These small static helpers (the logger callback registry, the main-thread holder, the PlayerPrefs string cipher) are wordier than they need to be. They carry long comments and full method bodies for one-line work, and the encrypt and decrypt paths each repeat the cipher setup. This sits alongside a similar cleanup of the config and version helpers. The code should be shorter and easier to scan, with no change in behaviour. Strings that PlayerPrefs has already stored must still decrypt, and an empty string must still map to an empty string.

`MainThreadCaller` exposes `mainThread` as an auto-property with a private setter, filled in by an `Init` block body. `StringUtil.Encrypt` and `Decrypt` each create an `Aes` inside a `using`, set `kKey` (SHA-256 of a fixed UTF-8 string), and run CBC with a 16-byte zero IV. An empty input returns an empty string. The comments above `UnityLoggerCallback` and `StringUtil` say little that the names do not already say.

I'll make `mainThread` a plain public static field and turn `Init` into an expression body. That does widen write access, since any caller can now assign `mainThread`, so I'll check how other code uses it. For the cipher, I'll pull the setup into one private `Cipher()` helper and make `Encrypt` and `Decrypt` single expressions around it. The key, mode, IV and empty-string short-circuit all stay, so stored values still round-trip. One difference is that the `Aes` returned by `Cipher()` is no longer disposed at the call sites. I should weigh that instead of assuming it doesn't matter. I'll shorten the `StringUtil` comment and drop the one on the logger class.

A test should check three things. A Base64 string produced before the change must decrypt to the same plaintext after it. `Encrypt` followed by `Decrypt` must return the input, including non-ASCII text. Both methods must return "" for "". For `MainThreadCaller`, calling `Init` on a thread must leave `mainThread` equal to that thread.